The invoice detail view miscounts its rows for buy and sell documents. Tax entries of the Maliyat kind still appear among the ordinary item rows even though they are also shown as the separate tax row, so the footer rows after the items (avarez, keraye, discount, tax) land on the wrong positions or show the wrong type. This happens especially when only some of those charges are present. Separately, filtering the account-turnover list does nothing unless it is sorted by date. Rows should be numbered and typed correctly, and filtering should work under any sort.

RemoveTax drops only the Bargasht tax types and BuyTax/SellTax from the item list. GetTax, however, finds the tax for sell and buy documents through SellMaliyat and BuyMaliyat. Those Maliyat entries therefore stay in the list and are counted as ordinary items, and they also come back as the tax row. Every footer position, which is computed from list.Count, is then off. The fix is to make RemoveTax filter the Maliyat types too, so both methods agree on the same set of types, and to reword the comment in GetTax to match.

The footer type lookup is also wrong once the counts are right. At list.Count + 2 it returns 3 whenever keraye exists, but that row is only keraye if avarez sits before it. With keraye alone, keraye is the earlier row. The same goes for discount: at list.Count + 2 it is only correct when exactly one of avarez or keraye precedes it, and at list.Count + 3 only when both do. I will tie each case to the charges that come before it, rather than rewriting the whole lookup as a computed offset. That keeps the existing ladder of checks and the return codes as they are. A test should go through the combinations of avarez, keraye and discount, with and without tax, and check the type at each position after the items.

In the turnover filter's publish step, adapter.items is set only for Sort.Date and Sort.DateDescending. For any other sort the filtered results are dropped, and the old comment describes that as intended. I will add an else branch that takes the matches in the order they arrive, and update the comment. The check here is that filtering under a non-date sort really narrows the list and keeps the order the filter returned.